In this trace settings class, the property setters for the alternate trace name display, noise figure post-processing and noise figure response configuration raise their notifications through names that differ from the events clients probably subscribe to. Sibling trace classes have the same mismatch, some with short names like adn or adg whose meaning is unclear. I want each setter to raise its notification under the same name subscribers use, so the link between setter and event is plain. Each notification's payload and the conditions for raising it must stay the same.

Today the displayAltTraceName setter stores the new value only when it differs from the current one, then raises AltTraceNamesEnabledEvent with the value, ActionClass.ChannelNumber and ActionClass.AppName. The noise figure post-processing setter raises NoiseFigurePostProcessingChanged so the controls for both active and inactive channels update. The response configuration setter raises NoiseFigureResponseConfigurationChanged only after storing a changed value. None of these names match their properties. My reading is that the events are probably declared as DisplayAltTraceNameChangeEvent, NoiseFigurePostProcessingEvent and NoiseFigureResponseConfigurationEvent, and the setters reach them through older delegate names. I still need to check how the declarations and any custom accessors are wired before I rely on that.

I'll raise each notification directly through the event name and keep the null check in front of it. The argument type stays ThreeParamEventArgs with the same value, channel number and app name, and the conditions stay exactly as they are. I'm not adding a shared raise helper. The sibling classes use the same inline null-check style and get the same renaming for graph type, coupling group, clear-coupled info, response, trace name, view mode, memory availability and impedance, so one consistent treatment is clearer than a new abstraction. Any declarations or subscribers that still use the old names will need updating in step, or the build breaks.

A test should subscribe to each event, set the property, and assert that it fires once with the new value, the channel number and the app name. Setting the alternate trace name display or the response configuration to its current value should raise nothing.